A driver can report the fraction-collection tube currently in use only during the execution phase, and that report goes to the reply fifo. During preflight there is no way to tell Chromeleon which tube is in use. It should be possible, tied to the run context being checked.

The existing tube-number setter builds a SetCurrentTubeNumberFE, sets its value and passes it to MyDDKImpl.WriteToReplyFifo along with this.Index. That path serves the execution phase only. The interface now declares a preflight variant that takes an IRunContext, so the implementation has to supply it. A preflight result is not a live reply. It belongs to the specific run being validated. So I can't just reuse WriteToReplyFifo. Instead I build the same FE type, set DeviceIndex and Context explicitly, and hand it to WriteToPreflightFifo. I take the context from the run context's PfContext, which means casting to RunContextImpl.

That cast will throw if some caller passes a different IRunContext implementation. I'm accepting that, and it probably matches how other preflight methods behave, which still needs a look. A test should pin down three things. The FE should land on the preflight fifo and not the reply fifo. It should carry the given value and this device's index. Its Context should equal the run context's PfContext.